Several iterator-construction helpers each carry their own copy of the same logic. One part clears the iterator base. The other stores the node at offset 4, reports a null list after that store, and then attaches the iterator to its container. Because the copies live in different places, they can drift apart. Each helper should defer to one shared implementation, so the behaviour, including the order of the checks, is defined in a single place.

Today ResetIterator does only one thing: it calls IteratorBaseAuxConstruct on the iterator and returns it. esi does that same construct step, then writes _Pnode at offset 4, calls _invalid_parameter_noinfo if _Plist is null, and finally calls IteratorAdopt. Sibling helpers in other files repeat this pattern, for example InitListIteratorBase, InitConstIterator and InitIterator. So the order "store the node, then check for null, then adopt" lives in several copies. There are already shared routines that do exactly these steps: tsn for the bare base and tsp for the node-binding form. I will make both methods expression-bodied forwards to those routines and cast the pointer types across.

I am not going to write a new shared helper. The other files are being moved onto tsn and tsp too, so those are the routines that everything should converge on. The cast from int _Pnode to a node pointer needs care, because the node value must still land at offset 4 unchanged. I should also check that tsp still writes the node before it reports a null list, since the doc comment promises that order. A test should pin down two things: a non-null list gives the same node at offset 4 and the same attachment as before, and a null list gets reported only after the node has been stored.